Several source files have lines that run well past the project's line-length limit. These include the default configuration setup and its validation, the settings form, the zoom darkness check and one of the tests. Long object initializers, LINQ chains and compound conditions wrap unpredictably in editors and side-by-side reviews, which makes them hard to read and to check. I want these files to fit the width limit, with continuation lines aligned so the structure stays obvious. The code's behaviour must not change: the same defaults, the same validation rules and the same command and menu setup.

The configuration class builds its defaults in code. It adds filter properties such as ids 3 and 4 for horizontal and vertical adjustment. It creates commands through helpers like AddCycleCommands, AddEnumProperty and AddMenu, and then checks consistency in a validation method made of long chained LINQ predicates. Many of these statements are one line each: single-line object initializers with five or six members, method signatures with six parameters, and conditions joining several ContainsKey checks with || and &&. None of this is wrong in behaviour. The lines are just too wide for the limit we keep.

I will wrap at natural seams rather than restructure anything. Parameter lists break after a parameter, with the rest aligned under the first parameter. LINQ chains break before the dot of Any, so the source collection and the predicate each get a line. Boolean conditions break after an || operator, with the next operand aligned under the first. I could extract predicates into named helper methods or shorten identifiers to make things fit, but either would change the code's shape and make review harder than a pure layout change. Wrapping keeps every expression exactly as it is.

In the object initializers I also reorder members, moving CommandType after PropertyId and Step so each line fills evenly. Initializer members run in textual order, so this is only neutral if those setters have no side effects that depend on each other. They are probably plain auto-properties on MenuCommand and its subclasses, but I still need to confirm that before relying on it. In AddEnumProperty, the set command is currently created and has Enabled assigned through the return value of AddCommand in one expression. I will capture that return value in a local MenuCommand and assign Enabled on the next statement. The order of operations stays the same: the command is added and then enabled or disabled from propertyValue.Enabled.

The main risk is the validation conditions, where && binds tighter than ||. In the menu check, the final operand is m.InitialOptionPropertyId != -1 && !FilterProperties.ContainsKey(...), and it has to stay grouped as one && term. Moving the second || operand onto its own line does not touch the precedence, and I won't add or remove parentheses. The same goes for the enum-value ring check, where the Next and Prev ContainsKey tests stay joined by || inside the Any lambda.

The same treatment applies elsewhere. The settings form's ComboBox, NumericUpDown and CheckBox initializers get the same layout. There the ComboBox's DisplayMember moves ahead of DropDownStyle, which is probably harmless because the items are only added afterwards. The zoom code's isBlack lambda breaks after an &&, and the property-command test's FilterProperty and MenuCommand setup is wrapped like the production code. Keeping the test consistent with the production style avoids a second round later.

For verification, the existing tests are the safety net. They should pass unchanged, especially the one that sets and cycles properties through hotkeys, since it exercises the reordered initializers. Defaults should still pass validation, and a configuration with a dangling property or command id should still fail it. A line-length check over these files would stop the problem from coming back.